Pausing again while a page opened from the pause menu is still up leaves that page on screen. For example, opening Credits and then pressing the pause combo still shows the credits panel after the menu has closed. Every page reachable from the pause menu should be hidden when the menu closes, so no stray panel stays floating in the headset during play.

In GameMenu, the routine that hides panels on close deactivates quitPromptMenu, controlsMenu, hintssMenu, the restart display and the level-complete overlays. It never touches creditsMenu, levelSelectMenu, handMenu or exitPromptMenu, so any of these left open stays active after the pause menu closes. The fix is to deactivate those four in the same block as the others. That keeps one place responsible for resetting menu state. The alternative is to make each page close itself on its own back or close path, but that would miss the case where the player simply toggles pause. I still need to check that nothing relies on handMenu staying active outside the pause menu.

In MenuTests the pause combo is B held on RTouch plus a click of the LTouch thumbstick. It is currently written inline inside the try block. I'll move it into a local PressPause function so I can reuse it. After the existing close assertions, the test should pause again, complete the open, call OpenCredits, pause once more, and assert that creditsMenu is inactive. That pins down this regression directly.